The `Requete(string[] ordresql)` method, which runs a parameterized query against MySQL, Access, PostgreSQL or SQL Server, is harder to read than it needs to be. It copies the incoming array into a second variable that only aliases it, then pulls the SQL text into a third variable with a numbered name. The parameter loop and the four command constructors refer to these copies instead of to the argument itself. I want this cleaned up so the method reads directly, with exactly the same behaviour for every database back end.

Right now `Requete` assigns `ordresql` to `ordresqlfinal`. That is only a second reference to the same array, not a copy. It then stores `ordresqlfinal[0]` in `ordresqlfinal2`. The loop from index 1 reads each element's first five characters looking for `<nbr>` or `<txt>`. Numbers are parsed as decimals with the invariant culture, and text is kept as a substring. Each becomes a parameter named `@` followed by `i-1`. The SQL string `ordresqlfinal2` is then handed to `MySqlCommand`, `OleDbCommand`, `NpgsqlCommand` or `SqlCommand`, depending on the connection branch.

The array alias adds nothing, and the `2` suffix suggests some transformation has been applied when none has. That makes a reader wonder whether the query text was rewritten somewhere. The fix is to drop the alias. The loop then indexes `ordresql` directly, and the name `ordresqlfinal` is reused for the plain string holding the SQL text, which all four constructors take. I considered dropping the string variable entirely and passing `ordresql[0]` to each constructor. I keep a named local because it labels the query text once and keeps the four back-end branches uniform.

Behaviour has to stay identical. The loop bounds are unchanged: it starts at 1 and stops below `ordresql.Length`. The parameter numbering `i-1`, the culture and number styles, and the `Substring(5, Length - 5)` slicing all stay the same. Existing edge cases remain exactly as they are. An element shorter than five characters still throws from `Substring(0,5)`. An element with neither tag is still skipped silently. An empty array still fails when index 0 is read. This cleanup is not the place to change any of that. Since the alias was never a copy, nothing was relying on the original array being isolated either.

Nothing outside the method should need to change, because the signature and return type stay the same. The old name `ordresqlfinal` now has a different type, string instead of string array, so I need to check that no other statement inside the method body still uses it with indexing or `.Length` and would now quietly take on the new meaning. The compiler should catch most such mistakes. I will also search the rest of the method for any remaining `ordresqlfinal2` reference, since every use of it has to move to the new name.

A test should pin down that, for a given array, each back end gets the same command text and the same parameter set as before. For example, `["SELECT ... @0 ... @1", "<nbr>1.5", "<txt>abc"]` should give `@0` as decimal 1.5 and `@1` as "abc", with the query string passed through unchanged. It is also worth checking that a decimal string with a period parses the same way under a non-invariant thread culture, since that behaviour must survive the rename.